Tapping a token purchase button before the in-app store has finished initializing, or after initialization failed, throws an exception and the tap does nothing visible. The player should see the usual connection-problem error notification instead of a silent failure.

Right now Purchase_Token logs the product id and calls controller.InitiatePurchase directly. The comment above UnityPurchasing.Initialize already says that controller stays null until OnInitialized, and that a purchase made before then throws. The same null case probably applies when initialization fails. The UI gives the player no feedback either way. I want a guard at the top of Purchase_Token: if controller is null, show NotificationManager's error notification with the localized "inLogin_ConnectionProblem" word and return. This is the same message the sell-token failure handlers now use. I am not disabling the shop buttons until OnInitialized, because that would need UI wiring and would still not cover a failed initialization.

The comment should change to say the purchase is refused rather than thrown. A test should call Purchase_Token while controller is still null and check two things: no exception is raised, and the error notification appears. A second check should confirm that the normal path still calls InitiatePurchase once the store has initialized.